The configuration handle that the slave code talks to exposes most of its operations under one-letter method names. A single name such as `A` can mean adding a slave, attaching one at a port or position, setting the update mode, replacing the master settings or returning the session, depending only on the argument types. The same holds for the slave topology helper. Call sites cannot be read without checking each overload, and picking the wrong one is easy. I want every such call to read as what it does, with behaviour exactly as today.

Today the slave class drives the ENI document through `ConfigHandle` methods with opaque names. `A(eniSlave, false)` adds a slave to its document. `A(thisSlave, thisPort, newSlave, false)` attaches one below a port, and `A(oldParent, newInputSlave, position)` inserts one at a child position. `A(ConfigHandle.UpdateMode.x)` switches the update mode, `A(settings, false)` writes master settings back, and `A()` with no arguments returns the session whose `EsiSlaveCache` gets serialised. The other short names are just as opaque. `n()` flags the document as changed, `d(false)` sets the dirty state, `g()` returns master settings and `N()` the cycle time in microseconds. `j()` returns the slave list and `K()` the full list walked when looking for power-supply chains. On the topology, `A(newSlave, bool, out containerSlaves, out containerPorts)` yields the children that container devices bring along.

The cause of the confusion is that the overloads of `A` differ only by argument types. At a call like `GetConfigHandle().A(x, false)` the reader must know whether `x` is a slave, a collection or a settings object. One call even carries an explicit `(IEnumerable<EcEniSlave>)` cast on `j()` just to steer overload resolution. Short names also hide intent in sequences such as the reset in `UpdateEniSlave`, where the update mode, changed flag and dirty flag are toggled in a specific order.

I will rename at the source rather than wrap the methods in extension helpers or lean on comments. The existing comments already try to explain each call, and wrappers would leave two names for the same operation. The new names are `AddSlave`, `AddSlaves`, `AttachSlave`, `AttachSlaveAt`, `SetUpdateMode`, `SetMasterSettings`, `GetSession`, `SetChanged`, `SetDirty`, `GetMasterSettings`, `GetCycleTimeUs`, `GetSlaves`, `GetAllSlaves` and `GetProductAddons`. With a distinct `AddSlaves`, the cast on the slave list is no longer needed. The enum members `UpdateMode.a`/`A` stay as they are for this pass; they are values, not operations, and renaming them is a separate step.

The risky part is the overloads with the same arity. `A(slave, false)`, `A(collection, false)` and `A(settings, false)` must each be mapped by argument type, not by name. If any old `A` overload survived, a missed call site could still compile and silently bind to the wrong one. So every remaining use of the old names needs checking until none are left. I also must not reorder anything. The reset in `UpdateEniSlave` has to stay: update mode `a`, changed, dirty false, mode `A`, re-add the slaves, dirty false. In the replacement path, sub-slaves of the first cached slave are still removed before the empty slave is added. `GetAllSlaves` versus `GetSlaves` must keep pointing at whatever `K` and `j` returned, since the power-supply search depends on that ordering, reversed in one place.

Other callers change together. These include the master-settings writer, which uses `GetMasterSettings`/`SetMasterSettings` and the trace accessor now named `GetTrace`. They also include the ENI import, which loads the file through `LoadEni` and iterates `GetSlaves` and `GetGroups`, and the topology code that fills master options. All of them move to the new names at the same time, and the build should then have no references to the old names.

Since nothing should behave differently, a test should pin down the observable effects. When the slave cycle time differs from the master's, the master settings end up with the device cycle time and frequency. Inserting a slave at a position yields the expected child order after `BuildTreeFromConfig`. Pasting with a zero unique id adds the branch to the document, while a non-zero id attaches it at the given port. The power-supply lookup returns the same slave as before for a chain with and without an own supply.